In the menu input handler, the locals holding the menu stick axes carry misleading names. The horizontal axis value is called "left" even though it covers both left and right, and the vertical one is called "up" though it covers both directions. That makes the dead-zone checks read as if they were wrong. I want the names to state what the values are, with menu navigation behaving exactly as it does now. This is part of a wider naming cleanup across the input code.

Inside the per-player loop, MenuInput reads GamePadAction.Menu.Axis.MoveHorizontal into a local named left and MoveVertical into one named up. Both are signed axis values. A line like OnInputRight firing when left is greater than deadZone is correct, but it reads like a bug. The same goes for OnInputDown firing when up is below -deadZone. The else branch also uses both values: it resets playerLastInput[i] to 0 once both absolute values drop under deadZone, so the auto-repeat delay clears when the stick is released. I'll rename them to moveX and moveY. Those names say which axis each value holds without implying a direction, and they fit the x/y convention already used elsewhere.

This is a pure rename. Every comparison keeps its operator, its sign and its deadZone threshold. The order of the four callbacks stays the same, and so do the Registry.lastInputPlayer updates and the PlaySound calls. The repeat-reset condition is untouched. I'll make sure no occurrence of the old names is left behind, since a missed one would fail to compile rather than misbehave quietly. This method is probably not covered by tests. A quick check is still worthwhile: on a menu screen, each stick direction should fire the matching callback once per autoRepeatDelay, and releasing the stick should allow an immediate repeat. The neighbouring renames in the other input, AI and score scripts follow the same idea and are equally free of behaviour changes.